When a level's Reset tries to move on to another section straight away, that move fails. This happens when a level is skipped under a research condition such as Control. The game should be able to leave a section directly from that section's reset, so that skipped levels are passed over cleanly.

Right now LoadSection calls sectionLevel.Reset() first and only then sets changingSections to false. The doc comment says changingSections stays true until the level has been reset. Suppose a level's Reset decides the section should be skipped, for example under the Control condition, and asks to move to the next section. At that moment changingSections is still true, so the request is probably ignored as a section change already in progress, and the game stays on a level it should have left. The fix is to clear the flag just before calling Reset and to update the doc comment to match.

I'd rather reorder these two lines than add a bypass flag or defer the skip by a frame. A bypass flag adds state, and a deferred skip shows the unwanted level for a moment. One risk is that a nested LoadSection started from inside Reset will run to completion before the outer Reset returns. Any code that runs after that point in Reset then acts on the old level, and I need to check whether that matters.

A test should reorder the levels so the spark level comes next under Control and call NextSection. After a short run, currentSection should have moved past it, and only the following level should be active. The shared help-paging helper may need one extra short run so that tests start after the reset has settled.